The game-flow code is cluttered with casts that do nothing: values already of the target type get converted again, such as the point, reward and kill counts recorded at the end of a run and the enemy progress bar. This noise makes the arithmetic harder to read and hides the few conversions that actually matter. I want these redundant casts cleaned out so each expression states only real conversions, with no change to rewards, mission records or the progress bar display.

At the end of a run, PlayScene computes UserManager._lastPoint from ObjectManager.GetPoint() plus a FOOD_BONUS share. It then passes _lastPoint, _perfectKill and the three kill counters to AddFood, NewRecordMissionRawData and AddMissionRawData, each wrapped in an (int) cast. Since _lastPoint is assigned an int expression, it and the counters are probably ints already, so those casts only add noise. The same holds for the (float) on GetPoint() inside the bonus term: multiplying by GetSkillValue and 0.01f already promotes it to float, and the outer (int) that truncates the bonus stays. The _playTime casts stay because it is probably a float and truncation is intended there.

For the enemy bar, the scale uses _currentEnemyCount / _maxEnemyCount. Dividing two ints would truncate, so one operand must stay a float. I keep the cast on the numerator and drop the one on the denominator. The division is still in floating point, so the bar fills the same way. The key edge case is not removing both casts.

Other files get the same cleanup, including the ad multiplier and skill id casts, the weapon power maths in Enemy, and the SFloat/SInt32 wrappers there. The ResultUI change to addValue still needs a look: if _ad is not an integer type, dropping (int) changes the grant. Each removal must leave types and results the same. A test should check that _lastPoint, the food added and the mission values are identical for a sample point total and bonus, and that the progress scale is fractional, for example 0.5 when half the enemies are counted.